The block metadata component in Prisarix's Grasshopper plugin has inputs for rooms offered and beds offered, but whatever a user connects to them never appears in the block's metadata. The inputs sit on the component and look functional, yet they have no effect. Downstream tools that need accommodation capacity per block can't get it. I'd like both values to be carried into the metadata the component outputs. Rooms offered should be something a user can leave unconnected, and in that case the metadata should simply not contain a rooms entry. Beds offered should keep its existing default.

Right now `RegisterInputParams` registers `Key.BLOCK_ROOMS_OFFERED` at position 16 with no default and `Key.BLOCK_BEDS_OFFERED` at position 17 with a default of 1. `Solve` reads every input by index, but it jumps from 15, parking, straight to 18, the cluster percent string. A comment there even says 16 and 17 are skipped on purpose. Both values are therefore dropped and never reach `metadata`, which is the whole problem. Inputs are indexed by position, so I'm not reordering or removing anything. The two reads just go in at their existing indices before the read at 18.

Rooms offered has no default value. That makes Grasshopper treat it as required, so the component probably complains when it's left unconnected. I'll mark `pManager[16]` as optional. I'm doing that rather than inventing a default, because a made-up rooms count would quietly end up in the metadata as if it were real data.

In `Solve` I'll follow the existing pattern. Each int local starts at -1 and is filled by `DA.GetData<int>`. For rooms, -1 then works as the "not connected" sentinel, and I'll only write `metadata[Key.BLOCK_ROOMS_OFFERED]` when the value differs from -1. The catch is that a user who deliberately wires in -1 looks the same as no input at all. That seems acceptable for a count, but it's worth knowing. Beds always has its default of 1, so I'll write it unconditionally, the same way the POI fields are handled. If the beds read ever failed, the stored value would be -1, which matches how the other fields behave. The stale comments about 16 and 17 being skipped need rewording so they describe the new behaviour.

For tests, I'd check four things. First, a connected rooms value ends up in the metadata under the rooms key. Second, leaving rooms disconnected means the key is absent and the component doesn't error on a missing required input. Third, beds is present with 1 when nothing is connected and with the given value when something is. Fourth, cluster percent is still read correctly from index 18. Anything downstream that consumes the metadata should probably be checked too, since it may now need to handle a rooms key that's sometimes missing.